In the ICMS/IPI SPED export, three things come out wrong today. First, a C170 line can carry a unit of measure in UNID that never appears in the 0190 unit table. Second, the COFINS base and value on C170 are taken from the item's plain COFINS figures, while the rate and the PIS fields use the credit figures. Third, when participant codes are built from CNPJ, a C113 referenced-note party who is a natural person gets its code from the CNPJ field instead of the CPF. All three should be consistent so the file validates and the participant codes and values match.

Right now, when I build each Registro_C170, I set UNID straight from objItem.Unidade_Medida.ID. The comment in the sibling generator notes that this line unit can differ from the product's inventory unit in 0190. The "Inclusão de produtos e Unidade de Medida" region that follows probably registers the product's own unit. Nothing makes sure the line's unit is also declared, so the validator can reject a C170 whose UNID has no matching 0190. The fix is to check Registro_0001.Existe_Registro_0190 for the line's unit ID right where UNID is set. If it is missing, I add a Registro_0190 built from the unit's ID and Nome. Guarding with Existe_Registro_0190 keeps repeated units from piling up as duplicates. I still need to look at whether the later region registers units through the same check, so the two paths never add the same unit twice.

The COFINS fields have a quieter inconsistency. VL_PIS already reads PIS_CREDITO_Valor and ALIQ_COFINS already reads COFINS_CREDITO_Aliquota. VL_BC_COFINS, though, reads COFINS_BC and VL_COFINS reads COFINS_Valor. That pairs a credit rate with a non-credit base and amount, so base times rate need not equal the value reported. I will switch those two fields to COFINS_CREDITO_BC and COFINS_CREDITO_Valor so COFINS follows the same credit logic as PIS. I won't touch the PIS base here; it needs a separate look to confirm it also uses the credit base.

For C113, when bUsar_CNPJ_Cod_Participante is set, COD_PART is always Funcoes.Texto.Pegar_Numeros applied to CNPJ. For a supplier or client who is a person, that field is probably empty, so COD_PART comes out blank or doesn't match the participant's 0150 code. The fix is to branch on Tipo_Pessoa. Pessoa_Juridica keeps the CNPJ digits, and anything else takes the CPF digits. I could instead write a helper that picks the document. But the existing code spells out each case inline, and there are four places to cover: own notes keyed on Destinatario and third-party notes keyed on Emitente, each for Fornecedor and for Cliente. Keeping them inline matches the code around it and keeps the change local. The code mode (the F/C prefix plus Codigo) stays exactly as it is.

Edge cases: a person with an empty CPF still yields an empty code, and this change doesn't fix that. Any Tipo_Pessoa value other than Pessoa_Juridica is treated as a person. The key used here must match whatever key the 0150 participant records use for the same party. I should confirm 0150 already does the CNPJ/CPF split the same way, or C113 will point at a participant that doesn't exist.

The other SPED generator that builds C170 and C113 in the same shape needs the same three fixes so both exports agree. It adds the missing 0190 entry and uses the COFINS credit fields. In the C113 blocks it also switches on Tipo_Pessoa, taking the CNPJ through Documentos.Limpar_CNPJ_CPF and the CPF through Texto.Pegar_Numeros. Its comment should now say the code comes from the CPF for a person.

Tests should pin down the following. An item whose line unit is absent from 0190 produces exactly one new 0190 with the unit's ID and name. Two items with that same unit still produce only one. VL_BC_COFINS and VL_COFINS equal the item's COFINS credit base and value even when those differ from the plain COFINS figures. In CNPJ mode, a C113 whose referenced party is a person gets the CPF digits for each of the four supplier/client and own/third-party combinations, while a company keeps its CNPJ digits.